An attach-skill effect needs to give its target cards another skill while it lasts, and the game needs to know afterwards which skill went onto which card. Skills record which cards they buffed, but not the skill placed there. Outside code also cannot read that record.

SkillBase keeps a protected buffInfoContainer list. Each BuffInfoContainer holds a target card, a BuffInfo, and spare int, string and object values. The new attach skill creates a skill through SkillCreator, adds it to each target with AddSkill, and starts it right away when its timing is none and its target is self or none. Later, when the effect ends, something has to find and remove exactly that skill. The generic _objectValue could carry it, but then every reader has to cast it and guess what it holds. A typed _attachSkill field, null for ordinary skills, makes the meaning plain. I am leaving the existing constructors alone, so other skills keep it null.

The list is protected, so I am adding a public GetBuffInfoContainer. It returns the live list rather than a copy, so callers should treat it as read-only. I still need to check where the attach skill fills the entry and who removes the given skill.

A test should attach a skill to two cards. It should then check that each container entry points to its card's own created skill, and that an ordinary buff skill's entries leave the field null.